The weapon-shop mission script in the PrilaVan namespace no longer builds. Its base mission class and several helpers (the dialog system, the mission AI, the waypoint destination, the check timer) have given their members readable names. This script still calls the old, unclear names, still overrides two base methods that are gone, and still imports the `G` namespace. I want it to build against the current helpers and keep doing exactly what it does now: same tooltips, dialogs, AI stop and target calls, tank availability, cleanup and waypoint checks. Until then, the whole project is blocked.

Right now this mission drives everything through base-class and helper members with names I can't read. It shows the English or Russian task tooltip through `AAAAAAAAAAAAAAAAAbd(bool, string)`. It opens dialogs with `MissionsDialogs.AAAAAAAAAAAAAAAAAAen(2, n, callback, bool)` for dialogs 10, 11 and 12. It stops the shooter AI with `mAI.AAAAAAAAAAAAAAAAAAAAbae()`, gets the current waypoint with `AAAAAAAAAAAAAAAAbay()`, and feeds it `playerDestination.AAAAAAAAAAAAAAAAAAAAg(position)`. It also toggles tank access with `AAAAAAAAAAAAAAAAAAAAyz`. Those members now have readable names: `TooltipShow`, `ShowDialog`, `StopAttack`, `GetCurrentTask`, `SetPosition`, `AbleGetTank`, `ResetLocalWaypoint`, `UncompleteLLMissions`, `SetTarget` and `EndInit`. So every one of those call sites is a compile error.

The fix is a mechanical rename of each call site, one for one, with the same arguments and the same order. The sibling mission scripts are being moved the same way, and they map the names identically. For example, `AAAAAAAAAAAAAApe` becomes `ResetLocalWaypoint` and `base.AAAAAAAAAAAAAAAAAAbe()` becomes `base.EndInit()`, so I follow that mapping. `using G;` goes too, because nothing here needs it anymore.

The two overrides need more care. `AAAAAAAAAAAAAAba(bool)` and `AAAAAAAAAAAAAAAAAAbe()` are declared `protected override`. The base no longer has virtual members by those names, so `override` won't compile. One option is to rename the methods here to match the base's new names. The other is to drop `override` and keep them as plain protected methods. I'm dropping `override` to match the other mission scripts in this set. `AAAAAAAAAAAAAAba` is safe either way, because `AAAAAAAAAAAAAAAAAAbe` subscribes it to `OnCompleteMission` directly. `AAAAAAAAAAAAAAAAAAbe` is less certain. Its body now calls `base.EndInit()` and then subscribes to vehicle entry and mission completion. If the base only ever invokes `EndInit` virtually, nothing calls this method anymore and none of that wiring happens. I still need to check what calls it, probably a Unity event or another caller in this class.

Some calls stay as they are because their targets weren't renamed. These are `ControllerOfferEvents.AAAAAAAAAAAAAAAAAAlt`, `KostylForTutorial.I.AAAAAAAAAAAAAAAAAAAAAtg()`, and `m_CheckTimer.UpdateAndCheckEnd()` with `AAANNNNAME_NO_TIMERSSSSS()`, which this file already uses. `m_Zed.AI.AAAAAAAAAAAAAAAAAAAAAeq(...)` also stays, while the neighbouring `mAI` call becomes `SetTarget`. That suggests `m_Zed.AI` is a different type whose method kept its name. I'll confirm it still resolves rather than assume.

Nothing else in the logic moves. The `[DoNotRename]` entry points keep their names and signatures. Cleanup still clears the tooltip, resets the waypoint, unsubscribes from both death events and vehicle entry, and disables tank access. Update still throttles its waypoint check with `m_CheckTimer`. The other mission scripts in PrilaVan need the same edits, and any other file still using the old names will show up once the project builds.

Tests should first check that the project compiles. After that, a play-through of the mission should confirm these things:
- the weapon-shop tooltip appears at start and tank access is enabled;
- dialog 11 fires after the first object is destroyed;
- dialog 12 fires after all objects are destroyed, `SetTechnoDestroyed` runs only when that dialog calls it, and the AI stops attacking;
- the exit zone clears the tooltip;
- success and failure both run cleanup, and entering a vehicle still advances the current waypoint.

The vehicle-entry check is the one that catches the `AAAAAAAAAAAAAAAAAAbe` wiring question directly.